The data-access classes keep their database object in a field whose name is a long meaningless string of letters and digits. It appears in every query and stored-procedure call, so the code is hard to read, review and search, and nobody can tell what the field holds without tracing its assignment. The field should have a short, clear name that says it is the database handle, used the same way in every data-access class. Nothing about what the methods do should change: same SQL, same parameters, same results and errors.

Today each data-access method here gets the database object through a field with an unclear hex-like name. In this file it backs three queries: the trade lookup filtered by date, buy/sell and market; the read of UserName and excelpath from ftnmf.ins_block_download; and the client/family query that adds tcFamilyfilter and tcExch only when their placeholders are in the chosen SQL. In each one the field builds the command with GetSqlStringCommand and runs it with ExecuteDataSet. Related classes set the same field from DBHelper.GetDatabase(CurrUserObj) and call GetStoredProcCommand, AddInParameter and ExecuteNonQuery on it.

There is nothing broken in how it runs. The trouble is the name itself: it tells a reader nothing, it is easy to mistype, and it hides the fact that the same object is shared across the DAL. I want to call it DB everywhere. That is short, it says what the object is, and it matches how the related classes will use it.

I am keeping this a pure rename on purpose. The code suggests larger cleanups, such as routing every call through DBHelper the way the parameter adds already go through DBHelper.AddInParameter, or changing how the database is fetched per call. Either would change behaviour and mix a readability fix with a design change. So every call stays the same, with only the receiver renamed. The SQL text, parameter names and types, the pCursor cursor, and the conditional parameter logic all stay as they are. So does the path where an empty result set throws and the catch below rethrows it with the same message.

The rename has to be complete or the build breaks. The field is declared somewhere these methods can reach, probably a shared base class or each class separately, and that declaration needs a look and must be renamed too. Every class that assigns or uses the old name has to change in the same step, including the stored-procedure callers in the NSDL/Illiquid import and the CDSL settlement import. I also need to check that no class already has a local or member called DB that the new name would clash with or shadow. And a plain text search should turn up no leftover uses of the old identifier.

Since nothing should change at run time, a successful compile is the main check. Beyond that, a test should pin down that the three queries here still bind the same named parameters and return the same data sets for a known user and firm. It should also check that the client query still raises the same message when it finds no rows.